The identity client's user contract covers enrollment but has no calls for user search, creating an enrolled user, renaming a registered user, or reading and updating a user's profile and UDB customer profile. The portal needs these server operations reachable through the client.

The user contract in Jalvitor.Identity.Client.Contracts ends with the two EnrollAsync overloads. Past enrollment, the portal cannot reach any user operation through the client. It needs to search users, register an enrolled user, change the registered user's login name (which starts as the account number), read the profile with or without its UDB customer profile, and replace the UDB customer profile. The implementing service already funnels everything through PostAsync and PutAsync. I'll add six members to the interface, each returning an IdentityResponse wrapper, and keep them next to the enrollment calls.

The per-user calls take requests that carry the user id and the user and device tokens. The service builds its routes from request.UserId. The implementation and the new model types have to change alongside, and any other implementers or mocks of this interface will probably need updating. Tests should check that each method hits the expected route and verb, and that the response deserializes into the wrapped type.